A chart task sent before the charts page has registered its handler, for example when the planning pane asks first, must not be lost. It should wait and reach the handler once it registers. Later tasks should go straight through, after the earlier one, in order.

The planning pane can ask for a chart update before the charts page exists. Whether the dispatcher buffers such a task, drops it, or leaves it to the caller is probably not pinned down by any test, and the nearby tests only cover class registration on the registry. I want a test that fixes the ordering contract on EventDispatcher. An early ChartTask is sent with Publish while no handler exists. Registering a handler through RegisterChartTaskHandler must then deliver that same instance exactly once and at once. A later task sent with QueueChartTask, here one from ChartTask.CreateUpdateAll, must arrive after it.

I check identity with Assert.Same and check order with an exact sequence of early, then all. Equality alone would not catch a duplicate or a reordered delivery. The early task is filtered by provider name through EntryFilter.ByProviderNames with ProductGuids.ThirdTypeId, so it is a realistic request and not an empty one. The dispatcher has to hold pending tasks until a handler appears. If Publish and QueueChartTask or the registration path do not already behave this way, I still need to look at them.